The image-streaming handler is hard to read and easy to break. Its fields don't describe what they hold. The value used as the output width is stored in a field called height, and the real height sits in a field called type. The output-format string, the background-paint flag, the session byte buffer and the file-loader instance all have names that reveal nothing. The comment above the format lookup describes an image path. I want the fields and locals renamed to match their meaning and the stale comment corrected, with no change to what the handler returns for any request.

Today `ProcessRequest` reads the value under `Settings.Default.HPN` into `_height` and the value under `TPN` into `_type`. It then builds the output with `new Bitmap(_height, _type)` and draws with `DrawImage(img, 0, 0, _height, _type)`. Because `Bitmap`'s constructor takes width first, `_height` is really the width and `_type` is really the height. Anyone reading the field declarations would get both backwards. The other names are just as opaque. `_bp` holds the requested output format, and it is compared against `Settings.Default._3` and `Settings.Default.PNG`. `_useData` is copied straight into `IkFile.BackgroundPaint`. `argvArray` is the byte buffer taken out of session. `_cI` is the `IkFile` instance. The comment over the format lookup says "RESIM YOLU", which describes a path, but the code reads a format there.

The fix is naming only, and I want to keep it that way. I'll rename `_cI` to `_ikFile`, `_bp` to `_format`, `_useData` to `_backgroundPaint` and `argvArray` to `_rawData`. The two dimension fields become `_width` and `_height`. HPN is assigned to the new `_width` and TPN to the new `_height`, so the `Bitmap` and `DrawImage` calls take `(_width, _height)` with exactly the same values as before. I'm deliberately not swapping the order of the settings reads or the constructor arguments. Doing so would silently transpose every image for existing callers. The local `imgPath` does not point at the requested image. It is checked with `File.Exists` against `BASEPATH`, or against the mapped root plus `RESX`, to decide `CurrentPath`. So it is probably the location of a support file the loader needs, and `assemblyPath` fits it better than `imgPath`. I'll replace the misleading comment with one saying the value is the output format (jpg, png or gif).

While I'm in here, two statements do nothing. `argvArray = null` runs immediately before the same field is assigned from session. `_path = ""` runs immediately before `_path` is assigned from the request. Dropping both changes nothing observable. The cast from session still yields null when the key is absent, and the `_rawData != null` branch still falls back to `LoadImageFromFile`.

I'll leave everything else as it is. That covers the `_imgType` and `_liceAlert` fields and their handling. It covers the remaining Turkish comments, the order of the `IkFile` property assignments, and the default of `true` for the background flag when `BG` is missing. The settings keys themselves keep their names, because they form the request contract and renaming them would break callers. The fields are private, so nothing outside the class should depend on them. Still, I should search the project for any reflection or partial-class use of the old names before I'm confident.

For edge cases, the handler still dereferences `img` after loading and still disposes it inside the `Graphics` block. The rename doesn't alter null handling or disposal. The session key is still removed right after it is read, whatever the outcome.

A test should fix the behaviour before and after the rename. Request with distinct values for the first and second dimension parameters, for example a wide but short size. Assert that the returned image's width equals the HPN value and its height equals the TPN value. Request with the jpg format value and with `PNG`, and check the content types `_4` and `_5`. Then load once with session raw data present and once without, to confirm both load paths still produce an image.